The concentration business model no longer builds against the current evaluation enums. It still refers to grouping choices, a concentration feature value, a step purpose and control types by names the data models no longer define. Because of that, the concentration analysis cannot be compiled or tested. It needs to use the current vocabulary so that calibration cycles become calibration points, controls are recognised correctly, and grouping modes toggle the right choices. With that in place, fitting a calibration from standards and reading unknowns against it can run and be covered by tests.

The model uses enum members that the evaluation data models no longer expose. The grouping update looks up three choices by `GroupingChoiceType.ChooseOne`, `SerialDilution` and `CompareTo`. The feature list starts with `ConcentrationFeatureValue.ExistsDuringExecution`. The point-type mapping switches on `StepPurposeDataModelType.ConcentrationSeries`. `IsControl` starts from `ControlDataModelType.NoControl` and tests for `DriftControl` or `AssayControl`. None of these line up with the names the surrounding code now uses. The new curve-filter defaults, for example, speak of Calibration, Analysis and ChannelNormalization step purposes. So this is a vocabulary mismatch, not a logic error, and the fix is to move each reference to the current member that carries the same meaning.

For the grouping choices, I map the local `chooseOne` to `RunGroupingChoice`, `serialDilution` to `ChannelGroupingChoice` and `compareTo` to `CycleGroupingChoice`. I keep the local names and the switch on `groupingMode` as they are, so the inclusion logic stays the same and only the lookup keys change. The `Single` calls still throw unless exactly one choice of each type exists. The grouping model therefore has to offer all three new types, or this method fails at run time rather than at compile time. I still need to check how `GroupingModel.GroupingChoices` is built.

For the step purpose, `Calibration` maps naturally to `ConcentrationPointType.Calibration`, and `ChannelNormalization` is untouched. For controls, the neutral default becomes `None`. The set of types that count as a control becomes `PositiveControl` and `NegativeControl`. That fits the filter comment saying every control type stays included, although I should confirm that no other control member exists that ought to count too. The concentration feature becomes `EvaluationItem`. I would rather take the current member directly than add aliases or a translation layer, because a shim would keep the stale names alive and hide further drift.

The using for `InjectionAssignments.SubInjectionAssignments` is probably no longer needed here. I need to make sure `NamedSubInjectionType`, which `IsControl` still takes, resolves through another import once that using is gone. Other files that referenced the old members probably need the same renames, and those still need a look.

Edge cases I want to keep in mind are these. An injection model that matches none of the `Aba` or other type checks must fall through as "not a control". A step purpose other than channel normalization or calibration must still reach whatever the method returns after the switch. A grouping mode outside the handled cases must leave the inclusion flags alone, as the comment promises.

Tests should pin down that a linear calibration fitted from standard cycles gives the expected slope, intercept and R², and that the unknown cycle ends up as the single sample point. They should also show that calibration-purpose cycles are typed as calibration points, and that positive and negative controls are classified as controls while `None` is not. A grouping test would confirm that each mode flips the intended run, channel or cycle choice.